The "Update Fire Name and Number" command on the editing toolbar needs reliable behaviour and a test that pins it down. While automatic updating is on, every new incident feature should be stamped with the current fire name. When it is turned off in the dialog, new features should keep whatever values they were given, and the toolbar button should show as unchecked. The dialog's "update all" action should restamp existing features with the incident's fire name, fire number and unit ID, and confirm with a message.

The test class already has helpers for starting an edit session on an incident (EditIncident), clicking toolbar items, answering dialogs through Dialogs, adding features, and reading rows back. Nothing yet exercises the fire-name update command across its whole cycle, so a regression in its toggled state, in the auto-stamping, or in the bulk update would go unnoticed. The "Ridge", "42" and "U1" values are probably what EditIncident sets up as the incident's fire name, number and unit; I still need to check that.

I will write one fact that walks the full cycle. First I open the dialog, clear chkAutoUpdate and press btnOk, then assert that the command's Checked is false. A Firepoint added with Fire_Name "Old" must keep "Old", which proves stamping is really off. Next I open the dialog again, press cmdUpdateFireNamesNumbers, turn auto-update back on, and accept the "OK" message box. The only Firepoint should then carry Fire_Name, Fire_Num and Unit_ID from the incident. Last, a new Fireline, which is a different layer, must be stamped with "Ridge", showing that auto-update covers more than points.

Setting a check box and pressing a button happens more than once, so a small shared helper that does both keeps the dialog answers short. Teardown calls StopEditing(True) in a Finally block so that a failed assertion does not leave the session open for the next test. If the command does not yet behave this way, the fix belongs in the command and its form, and it still needs a look.